A view shown inside a blade never loads its data. It only has its navigation parameter set, while a page navigates its view so the view model's load and after-navigation logic run. Blade content should load the same way as page content.

Today Init in CoreBladeItem creates the view with IsBlade set, assigns Navigation straight onto VW.VM.NavigationParameter and sets it as Content. Nothing more happens, so the view model never goes through DoNavigateNew. That means no InitializationAsync or LoadAsync and no OnNavigatedToAsync. A blade's view model ends up with a parameter but no data. The fix is to drive the view the way a page does: call DoNavigateToAsync with a null page and null event args plus the Navigation, then AfterNavigateTo. Setting the parameter by hand duplicates DoNavigateNew, and it would now also hook persistence in the NavigationParameter setter outside the usual path.

Init is synchronous, so I fire off a private async helper. Because the task is discarded, any exception would go unobserved, so the helper catches and passes it to vw.AddError. The null page and null args need checking against the navigation code, since it probably expects them only from pages. A test should open a blade and assert that the view model's load and OnNavigatedToAsync ran exactly once with the blade's parameter.